The GaltaVan.Mvvm code no longer compiles wherever it writes bare `Application` to mean the WPF application. The fallback to `Application.Current.Resources` for the resource dictionary is one such place. The name has become ambiguous with another `Application` type visible in the namespace. The code should build again and keep falling back to the WPF application's resources.

In both `else` branches of this file, the code picks a ResourceDictionary. It uses `parameter` when that is one, and otherwise `Application.Current.Resources`, before it throws NotImplementedException. I think an `Application` type or namespace is now in scope alongside System.Windows.Application, probably something under GaltaVan. That makes the bare name ambiguous, or resolves it to the wrong symbol. The constructor of ViewFromViewModelLocator hits the same problem and is being qualified the same way.

I could add a `using` alias. Writing `System.Windows.Application` in full is more local and clearer, and it matches how the locator is being handled, so I will do that. Behaviour stays the same: the parameter still wins, and both branches still throw afterwards. Other bare `Application` uses in GaltaVan.Mvvm still need a look. The real check is a clean build. No runtime test can reach past the throw in these branches.